Only the boot scene and the main menu are registered with the scene manager today. The five games (Quadris, Pentas, Hexus, Pentamino, Quadromino) cannot be loaded, so choosing one from the menu leads nowhere. Each game needs to be reachable as its own scene.

In this setup method, SceneManager.RegisterScene is called for BootScene at index 0 and for MainMenuScene at MainMenuIndex. Then the AudioController prefab is registered. No game scene is known to the manager, so a load by game name or index has no builder to call. Each game now has its own scene class with a Name constant and a Build method, so the missing piece is registering those builders.

I use the GameName enum value as each scene's index, for example (int)GameName.Quadris. The menu probably already picks a game by that value, so one source of truth beats a second table of numbers. I still need to check that no game index collides with 0 or with MainMenuIndex. A test should load each of the five scenes by name and by index and confirm the right Build runs.